The firmware specification tests get TestPlatform.fwdef's definition from a generated-code assembly named in the config beside the SDK. Other test projects depend on that generated class too, either by subclassing it or by hand-building a specification. Instead, the tests should read TestPlatform.fwdef through the program's own XML loader, so they exercise the real loading path.

Today the comment on the lazy `Spec` in `FirmwareSpecificationTests` says the config files beside the SDK name both the translator family and the assembly holding the generated definition. The instrument tests go further. They declare an empty `TestPlatform` subclass of the Specification tests' generated class so the loader finds that class name in their own assembly. The serialization test skips loading entirely and uses a hand-made `OneBlockSpecification` with a `FittingRam` block. If the config names only the translator family and no generated-code assembly, `FirmwareSpecificationCollection` should probably fall back to parsing the .fwdef as XML. The config change itself still needs a look. With that in place, each test can load the same definition through the real path.

Here I correct the comment so it no longer promises a generated assembly. The instrument tests drop their `TestPlatform` subclass. The serialization test loads the fwdef through `LateBoundConfigLoader` and `GetFirmwareSpecification`. The hand-built spec's `FittingRam` block probably isn't defined in TestPlatform.fwdef, so that test moves to `FrontEnd`. The round-trip test should check that the config sync flag and the `FrontEnd` block bytes survive when the spec comes from XML.